WaterMovement.Update is hard to read. It copies values into throwaway locals with meaningless names (num, num2, a) before using them once. I want it rewritten so the texture-offset and alpha logic reads clearly, with behaviour unchanged. The bullet and missile scripts are getting the same tidy-up.

Right now Update stores Time.time in num. It computes num2 as Mathf.PingPong(num * speed, 100f) * 0.15f and uses that for both axes of mainTextureOffset. It copies alpha into a, then writes a into the alpha of a copied material color and assigns the color back. None of these locals does anything: each is set once and never changed before it is read. I plan to inline Time.time, rename num2 to offset, and assign alpha directly. I'm keeping the explicit color copy-then-assign, because the material color comes back as a copy, and the existing comment explains that.

This is a pure readability refactor. The ping-pong bounds, the 0.15 scale and the mainTextureScale line all stay exactly as they are. Repeated GetComponent<Renderer>() calls could be cached, but I'm leaving them alone to keep the change narrow. There is no new behaviour for a test to cover. At most, a check could confirm the offset and alpha values are the same at a given time.